Repairing products goes wrong when Tax is selected and Correspondence is absent, not installed, or already in the list. It crashes or queues Correspondence twice. A failed repair also leaves the UI showing it is still in progress. Repair should skip Correspondence safely and reset the progress state on error.

Right now, when a selected, installed product has ShortName "Tax", the repair path looks up Correspondence in InstallDataInfo with FirstOrDefault. It sets IsSelected on the result without checking it and then adds it to selectedProducts. If Correspondence is missing, that throws a null reference before the try block is reached. If Correspondence is not installed, it gets queued for repair anyway. If the user already selected it, it ends up in the list twice and is probably repaired twice. I'll do the lookup once and only mark and add Correspondence when it exists, is InstalledInSystem, and is not already in selectedProducts. Contains on the list uses reference equality, which works because both lists probably hold the same InstallDataInfo objects, but that is worth confirming.

Separately, the catch block logs the error but never clears IsInProgress or IsInstallInProgress, so after a failure the UI probably stays busy. I'll reset both at the start of the catch, before any logging that could throw. Tests should cover: Tax with Correspondence missing, Tax with Correspondence not installed, Tax with Correspondence already selected (it appears once), and an exception during repair leaving both flags false.